The FormReadMe designer code has redundant explicit casts: null is cast to IContainer, and the RichTextBox is cast to Control before being added to Controls. They add noise and hurt readability. The form should read like normal hand-written WinForms code, with no change in behaviour.

Right now `components` is set to `(IContainer)null`, and `rTextBoxReadMore` is passed to `Controls.Add` as `(Control)this.rTextBoxReadMore`. Neither cast does anything. A null literal converts implicitly to any reference type. RichTextBox derives from Control, so the upcast is implicit too. I can drop both casts and the compiled behaviour stays identical. I'm keeping this pass to those two spots. Other casts nearby, such as `(byte)0` in the Font constructor, I leave alone, since their redundancy is a separate question and not part of this narrow cleanup.

There is no real edge case here. Overload resolution for `Controls.Add` can't change, because it takes a Control either way. Other files in the same cleanup probably get the same treatment, and I should check them separately. No new test is needed beyond confirming that the form still builds, opens in the designer, and shows the read-me text as before.